Drawing the avatar component while it is disabled, or before it has ever been enabled, crashes, because no avatar is loaded at that point. When no avatar is loaded, the component should simply draw nothing and leave the screen as it was, so that callers can safely keep drawing it while it is turned off.

Right now Draw calls base.Draw first. It then saves the current render target and depth buffer, switches targets, and sets up View and World on _AvatarRenderer. After that it calls _AvatarRenderer.Draw with _AvatarAnimation.BoneTransforms. An existing comment already notes that the renderer and animation are null before the component is enabled and after it is disabled, and nothing guards against that. So a disabled view dereferences null as soon as its View is set. I'll return early when _AvatarRenderer is null, right after base.Draw. Placing the check there means no render-target swap happens, so nothing needs restoring and the screen is untouched. I'm checking only the renderer because the comment says both fields are null together; I should still confirm that the enable/disable code clears them as a pair.

The test should cover the tricky path. It initializes an AvatarImporter, toggles Enabled from false to true to false, and draws over a CornflowerBlue screen. It should expect zero drawn pixels, and then remove the view from BroadcastManager.